A SQL Server connection string such as "Initial Catalog=CAT;Data Source=HOST" reports HOST as the database name and no server. When a catalog or attached file is present, "Data Source" should name the server. A lone "Data Source" (SQLite file) should still name the database.

Today, in the key switch of DatabaseConnectionInfo, "data source" always writes m_databaseName, the same as "initial catalog" and "attachdbfilename", so whichever comes last wins. For SQL Server that is wrong: "Data Source" is the host. For Mono.Data.Sqlite, though, it really is the database file. So I cannot simply move it to m_serverName. I make the choice depend on whether the string also carries "initial catalog" or "attachdbfilename", asking GetConnectionProperty for either. I also update the comment inside the switch.

One thing to check is whether GetConnectionProperty sees the whole string or only keys parsed so far. If it is the latter, "Data Source" placed before the catalog would still be read as the database. The test should pin down that "Initial Catalog=CAT;Data Source=HOST" gives server HOST and database CAT, and that a bare "Data Source=x.db" still gives database x.db.